When an imported person's name has double or leading/trailing spaces, for example "Ivanov  Ivan Ivanovich", the whole string ends up in LastName and FirstName stays empty. Repeated spaces should be tolerated, so that these names still split into last, first and middle name.

Right now the name from the "Name" header value is split with name.Split(' '). Every single space is a separator, so two spaces in a row produce an empty element. "Ivanov  Ivan Ivanovich" comes out with four parts, and a trailing space adds one more. Those names fail the arr.Length == 3 and two-part checks and fall into the branch that puts the whole string in LastName. The existing comment even records this as expected behaviour. I don't want to trim and collapse spaces by hand. The Split overload that takes StringSplitOptions.RemoveEmptyEntries with a single-space separator array drops the empty parts directly, and the rest of the length-based branching stays exactly as it is.

Edge cases: leading and trailing spaces now disappear from the count too. A name made only of spaces gives zero parts and still lands in the fallback branch. Tabs are still not separators. Four or more real words still go to LastName whole. I'll update the comment to match. Tests should pin down double spaces between the parts, leading and trailing spaces, plus the unchanged two-part and fallback cases.